The XAML-to-PDF export has several rendering faults. Borders smaller than 2 points in both directions, if they carry a transform, leave the graphics state unbalanced, so later elements come out misplaced. Dashed paths print as solid lines. A path with several figures draws earlier figures again or joins them to later ones. A geometry drawing with no pen makes the exporter try to stroke anyway. Exported PDFs should match what appears on screen: nested transforms stay correct, dashes stay dashed, each figure is drawn once, and unstroked geometry gets fill only.

In the border branch, the early return for elements under 2 points wide and high happens after a transform may already have been pushed. The PDF "Q" that restores state never gets written, so every later element inherits a stray transform. I'll write "Q\r\n" before returning whenever `transform.IsIdentity` is false. That matches how the non-early path probably closes it, which I should confirm. The path drawing routine reuses its `points` and `types` lists across `geometry.Figures` without clearing them, so each figure carries the previous ones' segments. Clearing both at the start of each figure fixes this, as long as nothing downstream relies on the lists accumulating.

The geometry-drawing case calls `GetPen(gd.Pen)` unconditionally, and the routine always calls `pdf.DrawPath`. I'll pass null when `gd.Pen` is null and skip `DrawPath` when the pen is null. Fill still happens for filled figures whose colour has non-zero alpha. This null-pen path is also what makes dashes cheap to support. When `dashed` holds and the geometry is a `PathGeometry`, I first draw the fill with no pen. Then I build a WPF `Pen` from `path.Stroke`, `StrokeThickness`, and a `DashStyle` made from `StrokeDashArray` and `StrokeDashOffset`, widen the geometry with it, and outline the result. The existing code then draws it with a fully transparent colour, so only the pen outline appears. I chose this over emitting native PDF dash operators because the writer's pen abstraction may not expose dashes. The cost is that dashes come out as outlined shapes rather than true strokes, which is acceptable visually.

Tests should cover four cases. A tiny rotated border followed by a normal element should put the second element in the right place. A two-figure path should emit each figure exactly once. A dashed path should show gaps in the output. A `GeometryDrawing` with a null pen should export without error and produce no stroke.